The test that unzips through the helper program repeats the reflection trick the test setup already uses to make the test assembly stand in as MyApp's executable, with its own try/finally reset. This should be shared so the two cannot drift apart.

Today UnzipsThroughTheHelperProgram uses reflection to fetch the private static executablePath field on MyApp. It sets that field to ZALRELIN.Tests.dll in the base directory, runs the ZipHelper.unZipByProc checks inside a try, and sets the field back to null in the finally. The test-start class does the same swap around creating ZalrelinConfig.MyAppDataPath. Having two copies of the field name and the reset logic makes the tests fragile: a rename or a change in the reset behaviour would have to be made in both places.

I am adding a public static AsProgram(Action) on AppStart that does the swap, runs the action and restores the field in a finally. The static constructor and this test both go through it. The test body keeps its TempDir and assertions but moves them into a lambda, and System.Reflection is no longer needed in this file. An exception or a failed assertion inside the action must still leave the field reset, and the existing assertions, including the false result for the wrong password, should pass unchanged.